The knockback helper in AllianceHealth names its force parameter `kam`, which tells a reader nothing. The same cryptic or index-style parameter names appear in the other health, camera and UI scripts. Callers and maintainers should be able to read what each value means from its name.

In AllianceHealth, `knockback(Transform enemyPos, float kam)` sets `allirb.velocity` to `Vector2.right * kam` when the attacker's x position is less than ours. It sets `Vector2.left * kam` when the attacker's x is greater. It does nothing when the two are equal. The name `kam` is unclear, so I'll rename it to `knockbackamount`. That matches the parameter name PlayerHealth already uses in `TakeDamage`, and it keeps the knockback helpers in the health scripts consistent with each other.

This is only a rename of a private method's parameter. The direction checks, the equal-x case and the velocity replacement all stay the same. Callers pass arguments by position, so none of them need to change, though I'll check for any call that passes `kam` by name. No new test is needed. The existing knockback behaviour should still hold: pushed right when the attacker is on the left, pushed left when it is on the right, unchanged when they are level.